In the DES encryption class, the private field that holds the passphrase used for key derivation is named `media`. That name says nothing about what the field holds, and readers of Encrypt and Decrypt have to trace it to see that it is the password fed into key derivation. The field should be named for what it holds, and encryption and decryption should behave exactly as they do now.

Right now `DESEncryption` keeps the passphrase placeholder in a private string field called `media`. Both Encrypt and Decrypt pass it as the password to `Rfc2898DeriveBytes`, along with the IV as salt and the `Iterations` constant, and take 8 bytes as the DES key. Encrypt generates a fresh IV on each call. Decrypt reads the 8-byte IV prefix back from the stream before deriving the key. Nothing is broken; the field name just hides its role, which matters in code where the password and the salt sit side by side.

I only want to rename the field to describe its contents. Its value, its type and both derivation calls stay as they are, so existing ciphertext still decrypts. I could also turn it into a constant like `Iterations`, or load it from configuration, but either would be a behaviour or design change beyond this clarity fix. The field is private and used only in these two places, so no other code should need changes, though a quick search for reflection or string references to `media` is worth doing. A round-trip test, checking that Decrypt(Encrypt(x)) returns x and that two encryptions of the same text differ, pins down that nothing changed.